Enemies have no end-to-end test coverage. Nobody checks that a spawned enemy notices and chases the player, that damage taken is scaled and shown on its health bar, or that death grants combat experience, drops loot and leads to a respawn. Two real defects block this. Enemy spawning obeys the fish-spawning play setting instead of its own enemy setting. The player is probably not something an enemy's aggro range can pick up. I want enemies to spawn under the enemy setting and hunt the player, and I want a test that runs through the whole enemy life cycle.

Today the enemy manager's two spawn paths, SpawnEnemyLocal and SpawnEnemyOnServer, return null unless PlaySettingsManager.PlaySettings.spawnFish is set. That looks like a copy of the fish manager's check, and it ties enemy spawning to the wrong switch. Each path should check spawnEnemies. The existing test that loads Town only sets spawnFish = true, so it needs spawnEnemies = true as well, or that scene stops spawning enemies. The player also needs to implement IAggroGenerator and expose its transform through a Transform property. My guess is that aggro ranges look for that interface, so without it a slime would never enter Chase.

In the test file, SwordAndDummy already builds the floating text manager inline: an inactive object, the damage and crit colour dictionaries, then activation. Enemy damage will show floating text too, so I am moving that setup into its own helper that returns the prefab's label. SwordAndDummy then calls it. This keeps one copy of the reflection-heavy setup instead of two.

For the scene itself I am building a slime prefab by hand rather than loading a real scene, the same way the sword tests build their dummy. The prefab gets power level 5, one drop table that always yields item 1600, an AggroRange child with a 6-by-6 trigger box, and an EnemyCanvas with level and name texts and a Slider for health. The scene also needs a PlaySettingsManager with spawnEnemies on, an EnemyManager holding the slime in its enemies list, and a spawn group with one spawner at the given position. I call EnemyManager.Instance.Initialize() and wait up to 2 seconds for an active EnemyAI. Going through the spawner, rather than instantiating the prefab directly, also exercises the spawnEnemies gate and the respawn path. The helper returns the single active enemy.

The test then spawns the slime two units from the player. It should reach AIState.Chase within 3 seconds. After 200 more frames it should sit between 0.5 and 0.65 units from the player, close enough to attack without overlapping. A hit of 10 damage at level 2 from the player should leave the health slider at 0.92, which pins down the damage scaling rather than raw subtraction. A 200-damage hit then kills it. Right after that, combat experience should be 25, and there should be exactly one Pickup, carrying item 1600. The slime object should be gone within a second. A new active enemy should appear within 12 seconds, with 7.5 to 9.5 seconds passing since the kill. The test ends with NoExceptions.

Some edge cases need care. The experience and pickup checks run immediately after ReceiveDamage, with no frames in between, so they assume both happen synchronously on death. That needs a look against the death code. The respawn wait uses any active EnemyAI, so it only means something once the old slime is destroyed, which is why the destruction check comes first. The distance window depends on the chase stopping radius, and I should confirm that against the AI before trusting the bounds.

I should also check that the aggro trigger really sees the player at a distance of two, inside the box's half-extent of three. I also need to check that nothing else in the scene implements IAggroGenerator and draws the slime away.